When the Boss 01 scene is generated, the worm enemy is built as an ordinary object in the scene and only turned into a prefab afterwards. The boss's worm reference is set on that scene object, so it may not point at a clean prefab, and the worm is created differently from the other Boss 01 pieces. The worm and the death trigger should both be plain prefabs, and the boss should reference the worm prefab.

Right now Boss01() calls Root("Worm"), sets the tag and layer on it, adds a BoxCollider2D and Enemy01, and hands that Enemy01 to boss.enemyWormPrefab. Only after that does it call worm.MakePrefab(). So the reference is taken from the scene object before it becomes a prefab. Depending on what MakePrefab does with the original, the boss may spawn copies of a scene object, or a stray Worm may be left in the scene. Every other asset here comes from BlankPrefab, so the plan is to make the worm the same way. I create it with BlankPrefab<BoxCollider2D>("Worm"), add Enemy01 to that object, set tag and layer on the prefab's gameObject and collisionMask on Enemy01 and its Controller2D, and only then assign it to the boss. That drops the separate MakePrefab step.

The death trigger gets the same ordering. BlankPrefab<BoxCollider2D> makes the collider first, and I set isTrigger and the 2×4 size on it before adding SpawnObjectOnTriggerEnter. That is probably safer if that component expects a collider to exist when it is added. The remains setup stays as it is: tagToTrigger "Player", useTransformPosition, and the "Boss 01 Remains" prefab. One thing still needs a look: the code relies on GetComponent<Controller2D>() being non-null straight after Enemy01 is added, which suggests Enemy01 pulls in Controller2D on its own. A check should confirm that enemyWormPrefab points at a prefab asset, that no Worm object is left in the generated scene, and that the collision masks still equal the ground layer bit.